GuideSystem keeps test-only state: an Inited flag and a growing list of every event it receives. It exists only so tests can inspect it, and it ties tests to GuideSystem's internals. Tests should instead check what the client actually logs when entering the main UI or closing the connection, so GuideSystem can go back to just logging.

Today GuideSystem.OnEvent logs "GuideSystem.OnEvent " plus the condition through DebugLog.Log and also appends the condition to m_listEvents. InitGuideData sets m_bInited, and Clear resets both. In the core test, the Recharge flow counts Events before going back and then indexes Events at that count to expect EnterMainUI. MainInterfaceTests reads Inited and Events, and it reads MsgHandler's CurrentState. The log line already carries the same information, so I will drop the bookkeeping fields and have tests capture log text instead. A Game extension that registers an Application log callback and returns a list of lines gives each test its own record, starting from the point it subscribes.

Where capture begins matters. In the core test I subscribe right before Backward, which replaces the event-count bookmark. Then Contains("GuideSystem.OnEvent EnterMainUI") only matches events raised after that point. The catch is that this callback takes the place of the client's own. The test should check that entering the main UI after going back from Recharge logs that event. The MsgHandler checks switch to the "MsgHandler.Connect" and "MsgHandler.Close" log lines the same way.